Loading an Aspect spectrum from a stream should read like the other spectrum helpers, as in `stream.LoadFromAspectStream(out meta)`, not only as a plain static call. The Aspect loading code should also build reliably, and the out metadata should still be filled during parsing.

Today `LoadFromAspectStream` is an ordinary static method that takes a `Stream`. It creates a fresh `AspectMetaData` and hands it to `AspectParser` as the file-type argument, which is how the out parameter gets its values. The filepath overload below it does the same. Both calls name that argument `currentFileType:` and then pass a positional `null` after it. A named argument followed by a positional one depends on language-version rules and on the parameter really being called that. I will probably pass all three arguments by position. The constructor order stays the same, so the metadata object still lands in the second slot.

For the fluent call, I add `this` to the stream parameter rather than writing a wrapper. Existing static-style callers keep working unchanged. Nearby helpers for spectrum information and compensation flags are getting the same treatment. One side effect is that the method now appears on every `Stream` wherever this namespace is imported. A test should save a spectrum with `SaveAsAspectStream`, call `LoadFromAspectStream` on that stream as an extension, and check that both the spectrum and the out metadata come back filled.